Three test classes each carry their own private helper for raising a control's event through its protected On… method, and the copies disagree. Two of them invoke the handler on the test thread instead of the GUI thread. Tests should share one helper that always raises events on the GUI thread.

IsoViewerTests wraps its call in OnUi, but it looks the method up on GetType(Control). That only works for On… methods that Control declares. FavoritesTests and SearchTests look the method up on c.GetType(), which also finds protected methods of subclasses such as ListView or TextBox. But they call Invoke straight from the test thread, so handlers touch controls off the GUI thread. That is the real flaw, and it probably makes those tests flaky. I want one public Raise in the Gui module, next to MenuClick and PressKeys, that keeps the c.GetType() lookup and runs it inside OnUi.

Overloaded On… names could make GetMethod ambiguous. No current caller seems to hit that, but it is worth a glance. Once the module has Raise, the three private copies go. The doc comment that sat above the IsoViewerTests copy should probably go too, or it ends up attached to the next test. Existing tests that raise events in those classes should keep passing, now with handlers running on the GUI thread.